The base's step that drops a newly placed base onto the NavMesh height relies on the engine's built-in "all areas" mask, which probably isn't available or doesn't build against the engine version we use. Bases should still snap to the NavMesh on any area.

MoveToNavmeshHeight samples the NavMesh around the given point within NAVMESH_SEARCH_RANGE, which is 5 units above or below. It passes NavMesh.AllAreas as the area mask, and on a hit it copies only the hit's y into the transform position. The trouble is that the property reference probably isn't reliable in our setup. I would rather not depend on it than change the engine version. An area mask is a plain int bitfield, so -1, with every bit set, asks for every area. I'll keep that value in a named private constant next to NAVMESH_SEARCH_RANGE. That keeps its meaning clear instead of leaving a bare -1 in the call.

The behaviour should stay exactly the same. Bases on any area type, including custom ones, are still found, and a point with no NavMesh within range is still left alone. Other scripts that use NavMesh.AllAreas still need a look, and they may want the same constant. A test should place a base a few units above a NavMesh on a non-default area and check that its y snaps to the surface while x and z stay unchanged.